The distributor tests never check the mailback report list a distributor can ask for. We want it covered: with no fund it should list all reports, with a known fund it should return that fund's reports, and an unknown fund should answer with an error code. That way a regression in this service gets caught.

This test already calls the request service, checks the reference number that comes back, and confirms that GetBrokerageDetails for fund 117 and ARN-12345 works brokerage out as 0.005 of the amount. Nothing touches GetDistMailbackList. That service takes a CustomFund key alongside the admin keys, so I'll add a small lambda that calls it for a given fund and reuse it for three cases. With an empty fund I expect four rows in DtData. For fund 117, the third row (index 2) should have ReportName "SIP registrations". For fund 999, which doesn't exist, Dtinformation should carry Error_Code "1".

I'm keeping this in the same test method because it relies on the same seeded fund 117 and the same Admin() keys. That avoids setting up new fixture data. The Rows and Cell helpers already cover what I need to assert. The row count and the order of report names depend on the seed data, so I need to check that data before fixing the expected values.